Opening this champion-match panel while in a match room whose current match object or its ranking is not set yet throws a null reference during setup. The panel should only fill in match details when room, match and ranking all exist, as the update path already does, and otherwise stay as it is.

The setup code checks only that XDataMessage.m_GameClient.curMatchRoom is non-null. After that it calls GetCurChampMatchObj() and reads champmatch_Ranking without checking either one, and a comment there even says both must exist whenever a room does. The update path below does guard all three, so this assumption is inconsistent with the rest of the class. If the match object or its ranking is null, for example before the ranking data arrives, the code dereferences null. For a null match object that happens already at matchObj.champmatch_Ranking, before _champininfoVar is made active.

I could keep the nested structure and add early returns, but that would skip whatever setup follows the block. So I resolve matchObj and rank up front with null-propagating conditionals and gate the whole block on rank being non-null, which implies all three exist. The misleading comment needs to go. A test should pin down that setup with a room but no match object, or a match object with no ranking, does not throw and does not activate _champininfoVar.